The payment and extra handling in the order detail view model is hard to follow because of its names. Methods called Void, AddPayReal and FindCur hide their purpose. EditPricingAsync actually adds an advance payment. Tuple items are read as Item1, and local names like a, b and priced say little. I want the names to say what the code does so the next change is easier, with no change in behaviour.

At present the AddAdvanceAsync command runs EditPricingAsync. That method builds a payment editor with a suggested initial amount, so it has nothing to do with pricing. VoidPaymentAsync calls a bare Void. The extra move loop filters on Item1 even though the tuple is deconstructed as extra and owner, so I expect the tuple to have an element named Extra, which needs a quick check. The currency lookup is FindCur. The payment-adding method is AddPayReal, and it passes a cast null to the editor.

The plan is to rename every one of these. Void becomes VoidPayAsync and AddPayReal becomes AddPaymentAsync. EditPricingAsync becomes AddAdvancePaymentAsync. CompleteOrderAsync becomes CompleteSnapshotAsync so it matches its CompleteSnapshot caller. FindCur becomes FindCurrency. I will drop the cast on null for the editor argument. That only works if no other constructor overload makes a bare null ambiguous, so I need to confirm it still binds to the same one. I will also give the locals clearer names: a and b become extraPosition and targetPosition, priced becomes hasManualAmounts, and the payments local becomes balance, since it was hiding the payments field. I will inline a few throwaway variables. Every call site must be updated in all the partial files, and I need to search for uses of the old method names. Behaviour should not change, so the existing tests for advance suggestion, voiding and extra moves should pass without edits.